Some of the player's code is harder to read than it needs to be. The life-bar colour code keeps a `red` variable that only copies the life ratio. The experience-limit growth puts explicit float casts around int-times-float arithmetic. The 50% magic-hit roll stores its value in a variable named `tempApple`, and friend restoring uses a misspelled `flagForExsit`. I want these spots tidied so the names and expressions say what they mean. Behaviour must not change: bar colours, experience limits, hit chance, splash range, attack distance and friend loading should all work exactly as before.

In GameControl, the player life bar and the selected-NPC life bar each compute `red` as 1.0f times the life ratio and then build the colour as (1-red, red, 0, 0.8). Multiplying by 1.0f is a no-op, and the name is wrong: the value goes into the green channel. I will pass `currentRatio` and `tempLife` straight into the Color constructor. The existing comment's example, 0.25 giving (0.75, 0.25, 0), still holds. The level-up branches cast `expLimitVal` to float before multiplying by 1.3f, 1.1f or 1.05f. `expLimitVal` is probably an int, given the outer (int) cast. C# already promotes int times float to float, so the inner cast does nothing, and dropping it keeps the same truncation. The magic attack rolls `UnityEngine.Random.Range(1, 3)` into `tempApple`. That name tells the reader nothing, so it becomes `tempRandom`. The 1-or-2 range and the `== 1` check stay as they are.

ThePlayer has the same kind of clutter. The splash getter builds `splIprove` from the weapon's `m_attackRange`, adds `Skill.splashImprove` while `splashDurTime` is above zero, and only then copies the result into `splashVal`. I can write into `splashVal` directly inside the same `> 0.01` guard. When the guard fails, `splashVal` keeps whatever it held before, exactly as now. `GetAttackDis` stores 1.5f in a local only to return it, so it can return the literal. `flagForExsit` is renamed to `flagForExist`, with both its assignments and its check updated.

I am not restructuring anything beyond this. The substring match on NPC names (first match wins) is left alone on purpose, and so is the Resources fallback. This is a readability pass, not a change in behaviour. Each renamed or removed local must have every use updated within its own method. I will confirm that none of them is referenced anywhere else, which is unlikely since they are all locals.

To check it, I want a test that pins the bar colour for a few ratios, such as 0, 0.25 and 1. It should also check that the experience limit after level-ups in each bracket matches the old truncated values. Splash range should match with and without an active splash skill, and `GetAttackDis` should still return 1.5.